Product lists in the catalog (by catalog, brand and category) need one shared way to turn a page of products into what the list view shows. Today a variant often appears with an empty name, no brand or no short description, although the product page falls back to its variable product for these. Lists should use the same fallbacks and end with the SKU when no name exists. Each row should also show availability, catalog code, image and price. The paging, page-size and sort choices should be filled in the same way everywhere, so a search results page can list products like the catalog does.

In this controller the brand, catalog and category actions each narrow the list with `SetPrimaryFilter<ReferenceProduct>`. Each then removes the filters and sort options that the primary filter already fixes and builds a list. The smaller `BuildModel` overloads delegate to an eight-parameter `BuildModel` with path, sub-path, product path, ancestors and serialized filters, passing empty strings or null for what they lack. That full builder is the one place where the list page's view model is assembled, so I am writing it as a single private generic method constrained to `ProductListViewModel` with `new()`.

The primary filter is now expressed over reference products. The search listing I am adding calls `SetPrimaryFilter` with no type argument and uses `rp is VariantProduct` in its lambda. So I drop the explicit `<ReferenceProduct>` here too, and all callers then read the same way. The filters keep their exact conditions: the catalog id and the brand of the product or of its variable product, the catalog code, and the category of the product or of its variable product. Only the call form changes. I still need to confirm that `IProductListManager` declares the method so that the lambda's parameter is inferred as `ReferenceProduct`.

For the model, I fetch availability once for all product ids on the page through `_inventoryManager.GetProductsAvailability`. I also turn `_catalogManager.GetCatalogs()` into a dictionary from catalog id to code, so each row is a lookup and not a service call. For each product I call `GetBaseProduct()` and apply the product page's fallbacks. Brand is the product's own brand, or else the base product's. Name is the product's name, else the base product's, else the SKU. Short description is the product's own, else the base product's. For a plain product, `GetBaseProduct` probably returns the product itself, which makes the fallbacks harmless; I should confirm that. I considered putting this mapping into the product list manager. It stays here because it depends on view-model types, configuration and the display-tax setting from `_userContextManager`.

The edge cases are explicit. A page size of zero, which is the view-all case, gives a page count of zero and avoids a division by zero. Otherwise the count is divided by the page size in decimal and rounded up. A missing brand gives a null `BrandCode`. A catalog id that is not in the dictionary gives a null `CatalogCode`. A product that is absent from the availability result counts as unavailable. The page sizes come from `AllowedPageSizes`, and `AllowViewAll` comes from its `AllowAll`. The sort expressions come from the dictionary the manager returns. The directions are fixed to "asc" and "desc". Each list marks as selected the entry that matches the current list.

Other things may need to change with this. `ProductListViewModel.ProductViewModel` probably needs `IsVariant`, `CatalogCode`, `IsAvailable` and `ShortDescription` if it lacks them. The controller needs the inventory and catalog managers injected. The search controller builds its own list with the same manager and its own variant-family filter, so its model building should be checked against this method to keep the two consistent. The views may need to render the new fields.

Tests should cover the following. A variant with an empty name shows its variable product's name. When both names are empty, the SKU is shown. A variant with no brand takes the parent's brand code. Short description follows the same fallback. Page count rounds up, and a page size of zero gives zero. Availability and catalog code default to false and null when missing. Exactly one page size, sort expression and direction is marked selected. The three catalog actions should still list variants through their variable product's brand or category.